The SVInfoFlags enum has two pairs of names for the same SNR bits. WithL1Signalnoiseratio duplicates SNR, and WithL2Signalnoiseratio duplicates SNRL2. Code and readers now meet both spellings for one meaning, and a search for where the SNR bits are used misses half the places. I want the duplicate long names gone, so each SNR bit has exactly one name: SNR for L1 and SNRL2 for L2. Everything that builds satellite info for GPS, GLONASS, Galileo, BeiDou and QZSS must keep behaving exactly as it does now.

Every AddSV overload in this file first clears the two SNR bits from the caller's flags. That happens for GPS, GLONASS, Galileo, BeiDou and QZSS, in the variants with no SNR, with one SNR, and with L1 and L2 SNR. The comments next to these lines say why: only the SNR setters on the satellite decide whether an SNR is marked present. The masking is written with SVInfoFlags.WithL1Signalnoiseratio and SVInfoFlags.WithL2Signalnoiseratio. In the enum these are only aliases, set equal to SNR (0x8) and SNRL2 (0x10).

The aliases are the whole problem. They have no value or meaning of their own, yet they give each bit a second name. Someone scanning for SNRL2 would not find these masking lines. Someone reading an enum dump would see two names for one value. I want one spelling per bit, so I am removing the two alias members from the enum.

Once the aliases go, every use of them has to be rewritten or it stops compiling. This file alone has fifteen such lines, three per constellation. The fix is a mechanical swap to SNR and SNRL2. The ~(A | B) expression then evaluates to the same mask, because the values are identical, so the flags passed on to the new satellite object are bit-for-bit what they were. None of the surrounding logic, the comments or the SetSNR calls needs to change.

I thought about the lighter option of keeping the aliases and marking them Obsolete. That would keep outside callers compiling with a warning while steering them toward the short names. But the task is to remove the duplicate spellings, and an obsolete member still shows up in IntelliSense and in reflection over the enum. I am taking the clean removal instead. The cost is that any other code in the project, or in consumers, that spells the long names will break. I still need to search the whole solution for WithL1Signalnoiseratio and WithL2Signalnoiseratio and convert any remaining uses, including tests and possibly serialization or formatting code.

Removing the members has one quiet consequence worth checking. Enum.ToString on a value of 0x8 or 0x10 currently has two candidate names, and .NET picks one of them without promising which. After the change it can only yield SNR or SNRL2. If anything persists flags by name, or parses a string such as "WithL1Signalnoiseratio", that input will no longer parse. I have to look for Enum.Parse or similar uses on SVInfoFlags, and for stored data that might contain the long names. The numeric values do not move, so anything stored as an integer is unaffected.

Tests should pin down that behaviour is unchanged. For each constellation, an AddSV call whose flags include SNR and SNRL2, but no SNR arguments, should produce a satellite without those bits set. A call with one SNR should set only SNR, and a call with both should set both, while the other caller-supplied bits, such as Position or BelowMask, pass through untouched. A small assertion that SNR equals 0x8 and SNRL2 equals 0x10 guards against the values shifting.